The harvest test for the produce building does not wait for the goods to fly off before the player leaves the city, so it may leave a fly animation dialog open behind it. The test should exercise the harvest's fly-goods path the way it runs in the game, and it should finish only after that animation is done.

The test collects from a place under the ItemScroll content of the weaver. It then asserts the CGetMake build id, the idle panel and the bag count of 41002, and calls City.Leave right away. The harvest flies goods only from places that are in view. In the prefab the Viewport is three places wide, but in this test it has no size. So probably nothing counts as visible, and the fly path runs differently from the game, or not at all. I am giving the Viewport's RectTransform a sizeDelta of 1020 by 400 before the places are searched, so the place is in view. Faking the visibility check itself would hide the real path, so I am not doing that.

Once the goods fly, a UI_FlyAnimationDialog may still be open when the asserts pass. I wait with Play.Until until Play.Shown for that dialog returns null, and only then leave. That way the animation cannot leak into later tests. The existing asserts stay as they are.